The BTC mining upgrade falls one step behind after the first purchase. Each later upgrade stores a lower percentage than its label promised, so the second upgrade appears to add nothing. Each purchase should give exactly the percentage shown on the label before buying.

In UpgradeBtc, once the stored "upgsayisiBTC" count is nonzero, the new makinex is 10 times the count read before this purchase. Meanwhile sayisi is that count plus one. The first purchase takes the else branch and adds 10 to the stored MakineXi. So if the count is probably 1 after it, the second purchase computes 10 again. The bonus does not move, even though the label (kacx) had promised 20. The multiplier is out of step with the count it is meant to reflect.

The smallest fix is to base makinex on the count after this purchase, the same value sayisi already holds. That makes count 2 give 30, and I will update the comment to say so. I am leaving the else branch and the crystal check alone. The test should buy a second upgrade with enough crystal and check three things: MakineXi becomes 20, the label moves on to %30, and the daily active earnings text rises from 55 to 60.